Across the code base, shared helper calls carry one-letter names such as DictionaryHelper.w, .H, .X and .B. Readers cannot tell which call wakes waiting threads, which one waits with a timeout, which returns the current thread and which returns the local address. Each should be renamed to say what it does, without changing behaviour.

In this file, the passive-mode reply builder swaps a host of "0.0.0.0" for whatever DictionaryHelper.B() returns before it splits the address into octets. That is plainly the local address. The download and upload completion paths clear their streams, record transferFile, signal the data channel, and then call DictionaryHelper.w(SyncLock), which wakes the threads waiting on that lock. I plan to rename these to GetLocalAddress and NotifyAll. In the same pass, H becomes TimedWait and X becomes RunningThread, and the ByteBuffer2 and TextBuffer2 one-letter methods used elsewhere get similar names.

This is a pure rename, so every call site in the project must move together, or the build breaks. I'm renaming the helper definitions rather than adding wrapper aliases so the unclear names don't linger. No behaviour changes, so the existing transfer and session tests, plus a clean compile, should be enough to confirm it. In particular, a waiter on SyncLock should still be released after a download or upload finishes.